Setting up the score bar again with Init does not give a clean start. The score from before stays, because only increases are accepted. A target armed earlier stays armed even when the new target is zero, so it can still report completion. Init should leave score at zero and no old target armed.

Init now sets TopScore and then Target. The Target setter arms completion only for a positive value and never disarms it. So after a level with a target, calling Init(topScore) with the default target of 0 leaves the old completion armed. That is probably the Enabled flag. Init then calls Score = 0, but the Score setter only takes a value greater than the current score. That call therefore does nothing once anything has been scored. The comment on the Score setter already admits that Init relies on state it cannot guarantee.

I don't want to loosen either setter, since other callers depend on "never disarm" and "only increase". Instead, Init clears Enabled before assigning Target, so only a positive target re-arms it. Init also writes the score field directly. BonusScore and CurrentScore are still zeroed as before. I also need to update the two setter comments so they describe Init as a reset. A test should score once, call Init(0), and check the score reads 0. It should then score again, check the score climbs back to the same value, and check that OnTargetCompleted never fires.